The example scene builder's comments have drifted from what the code does. The summary on the module-placement helper says the non-door modules sit near the panel that can switch them on, which is no longer how they are placed. The camera section header also still mentions events. Comments should describe current behaviour so readers aren't misled.

In ModulePosition, the doc comment says the main doors' control is inside the command section and that the other modules are spread over the rooms near the panel that can switch them on. The placement no longer follows that rule. Each position entry already names the room it belongs to, so the honest summary is that modules are spread over the ship's rooms and each line names its room. In Build, the banner comment reads "camera and events", but that block only creates the camera object, tags it MainCamera and places it at CaptainStart. I'm dropping "events" from the banner. Whether an event system gets created somewhere else in Build still needs a look before I'm sure the wording is right.

While I'm in the file, SpriteAt keeps a throwaway local for the node before passing it to Dress. I'm folding that into a single return expression. Behaviour is identical, so no test is needed. A scene build run should confirm nothing shifted.